On the reset screen, after deleting selected records or clearing a table, the keys of the removed rows stay selected. They stay selected until another table is chosen, and the delete button stays usable. A second delete then sends keys that no longer exist. Selection should reset after a successful delete or clear.

Right now the delete handler copies `_selectedKeys` to a list and passes it to `_api.DeleteRecordsAsync`, but it never clears the set. The existing comment even says the keys of deleted rows stay selected until another table is picked. The clear-table handler behaves the same way. After either call the screen reloads the catalog and then the records, but `_selectedKeys` still holds the old keys and `DeleteRecordsButton` stays enabled, so the user can resend stale keys. I'll clear the set and disable the button right after each API call returns. That happens before `ShowResultAsync` and the reloads, so no reload sees a stale selection.

If the API call throws, control skips those lines and the selection is kept, which fits a retry. I still need to check whether `LoadRecordsAsync` rebuilds the selection, and whether any checkbox state in the list needs resetting to match the empty set. A test should delete selected records, then assert the set is empty and the button disabled. A second test should do the same after clearing a table.